The Material node registry cannot build because its static constructor fills a registry table and a node-definition table that the class never declares, and the base class's lookups have nothing to return. Material nodes should register and be findable like every other registry.

The static constructor of UnityEngineMaterialNodeRegistry is documented to fill _nextRegistries and _nodeDefinitions and to build 148 node definitions. This partial part, though, declares neither field, and it does not override NextRegistries or NodeDefinitions, which BaseNodeRegistry reads. So the constructor writes to names that do not exist, and the base class has no tables to look in. I am adding both private static readonly dictionaries and two expression-bodied overrides that return them. This is the same layout used in the CompositeCollider2D and VRCUrlInputField registries, which also fill their tables in a static constructor.

Some sibling registries give their fields inline `new Dictionary` initializers. I leave these two without one, because the static constructor is what fills them. I still need to check that the constructor assigns the dictionaries and does not only call Add on them; if it only calls Add, the fields need initializers too, or they stay null. I also need to confirm that no other partial part of this class declares the same fields, since that would give a duplicate definition. A test should create the registry, check that NodeDefinitions is not null and holds 148 entries, and check that NextRegistries is not null.